When a part is created in place inside an assembly and no filename assistant supplies a name, the filename box in CreateInPlacePartForm holds only ".par". That makes a nameless file and a useless path. The user should instead get a sensible default, "neu.par", as with a new document.

In the document setter of CreateInPlacePartForm, I set Extension to ".par" and then build myPathAndName from the assembly's path plus tbFilename.Text. When nothing fills in a name beforehand, probably because the filename assistant is not active, the text box holds just the extension. The path then ends in "\.par", which is a hidden, nameless file rather than a real part name. The fix belongs right after Extension is set and before the path is built, because both the saved and the unsaved branches read tbFilename.Text.

I only replace the text when it is ".par", in any letter case, since the file uses Option Compare Text. That way a name that the assistant or a reservation has already put there stays untouched. "neu.par" matches what a new document gets. While I'm in the file, I'll also fix the garbled summary sentence. A test should open the form on a saved assembly with no assistant and check that the filename is "neu.par" and that the path is built in the assembly's folder.